The test helpers can only launch a scene by wiping the save into a brand-new temporary folder. Tests therefore cannot restart the game on the save a previous run left behind, so there is no way to check that progress survives relaunching. A relaunch that keeps the existing save is needed.

Right now `Start` turns both sound flags on and creates a fresh temp subdirectory as `Folder`. It optionally writes the given save text as AchivementSave.txt, then calls `Host.Reset(Folder)`, `Scenes.Register()` and `Host.Load(scene)`. A second `Start` always discards the old folder. I could fake a relaunch by reading the file and passing its text back into `Start`, but that only copies AchivementSave.txt into a new folder. Anything else the game writes there would be lost, so it is not a faithful restart. Instead I'll split the engine-start tail into a public `Open(scene)` that works on the current `Folder`, and have `Start` call it. `Open` sets neither the sound flags nor `Folder`, so it only makes sense after a `Start`.

While I'm here I'll drop the `Find<T>` wrapper, which only forwarded to `Host.Find<T>`. Every test that used it has to call `Host.Find` directly instead. A good test plays a scene, calls `Open` on another scene, and checks with `Saved()` that counters such as `Total_Play` carried over.